The resource cache's internal helpers have names that carry no meaning: eco, ecr, ecc, ecd and ecm. Readers of the screen handler and the resource loader cannot tell what these calls do without opening the cache. The helpers should read as what they do: adding a bundle list entry, locating a downloaded bundle, subscribing or unsubscribing to resource loading, and releasing a screen's resources. Behaviour must stay exactly the same.

ResourceCache has five short helpers whose names say nothing. eco stores a line of list_bundles.txt by putting the lowercased name and its type into m_path_list. ecr builds the cached directory path plus name plus ".u3d". ecc and ecd attach and detach a handler on OnResourceLoaded. ecm calls ReleaseResource and resets current_screen to ScreenId.invalid. I'll rename them to AddBundleEntry, GetBundlePath, AddResourceLoadedListener, RemoveResourceLoadedListener and ReleaseScreenResources. The bodies stay untouched. BuiltSceneExists switches to the new path name.

The callers have to change together with these or the build breaks. ResourcesProc reads the bundle list and logs failed file paths. ScreenHandler subscribes, unsubscribes and tears down the screen. The same pass renames similar fields and handlers in Bundle, TutorialHandler and the tutorial actions, and a few more files probably need checking for leftover references. Keeping the behaviour identical means a rename-only edit with no signature changes. No new test should be needed. A successful build, plus the existing screen load and teardown still firing the same events, shows nothing changed.